Saving a captured photo crashes when the folder in its target path does not exist yet, which happens on later captures. Captures should save reliably. The screen's button field also stays null after setup, so code that relies on it fails.

When the camera result comes back, the code opens imagePth with File.OpenWrite and writes the bitmap as PNG. It never makes sure the parent folder exists. The comment near that code says imagePth is static and gets a new timestamp file name on every result, so a second capture builds its path on the earlier full path instead of the folder. The parent is then a folder that was never created, and OpenWrite throws. The smallest fix is to call Directory.CreateDirectory on Path.GetDirectoryName(imagePth) just before opening the stream. It returns quietly if the folder already exists, so the first capture is unaffected. This only lets the write succeed. The way the path grows on each capture still needs its own look.

Separately, OnCreate looks up MyButton into a local variable but never assigns the file_btn field. Code that uses file_btn probably gets null, so I assign the field from the same lookup. A test should take two captures in a row and check that both PNGs are written without an exception.